This enrollment form no longer compiles against the current `CommonUtile.ShowMessageBox`. Its result can no longer be compared directly with `DialogResult` values. Three confirmation prompts are affected: the delete confirmation, the "do" confirmation, and the warning that a petty-cash item is not yet approved by the accountant. They need to build again and keep their behaviour: Cancel aborts, and any other answer goes on.

The three prompts in this form compare the return of `CommonUtile.ShowMessageBox(4, 2, …)` with `DialogResult.Cancel`. They either store it in a `DialogResult` local or compare it inline. `ShowMessageBox` no longer hands back a `DialogResult` directly. Its exact return type is something I still need to confirm, and it is probably a number or a general object. Some callers elsewhere also pass an extra boolean and ignore the result.

The smallest fix that keeps every caller's intent is to cast the return to `DialogResult` at each comparison site. I would rather not add a second overload or wrapper, because other forms call `ShowMessageBox` the same way and probably need the same treatment. That treatment still needs a look across the project. The cast only holds if the value `ShowMessageBox` produces maps onto the same `DialogResult` members, so I must check that Cancel still arrives as `DialogResult.Cancel`.

The control flow stays as it is:
- The delete handler returns on Cancel.
- The "do" path asks only when `showMessage` is false.
- The unapproved branch returns false on Cancel and true otherwise.

A test should pin down exactly these outcomes for Cancel versus OK in each prompt.